When a single diagram has more intersection crossings than diagram levels, GetOrderedLevels drops some of the crossings. The loop stops early, so the ordered levels come out incomplete. Every crossing should show up in the result, however many there are compared to the diagram entries.

GetOrderedLevels walks the diagram entries and the intersection levels together. A do-loop with a counter guards it, and the counter is capped by counterBound. Right now that bound comes only from GetCounterBound(diagramItems), which is the total number of diagram entries. The comment says the bound exists so the loop always ends, even when tolerance in IsSameValue stops the pointers from moving. The bound doesn't account for the intersections being merged in, though. When there are more crossings than entries, the counter hits the cap before the later crossings are consumed, and those crossings are lost.

I'll add intersectionLevels.Count to the bound and update the comment. That keeps the guarantee that the loop terminates, and it still gives one step for every item that can be emitted. Removing the cap would bring back the hang risk the comment warns about. The test should use one diagram running from 0 to -3 with four crossings at -0.5, -1, -1.5 and -2. The distinct Zs should come out as 0, -0.5, -1, -1.5, -2, -3.